The shared GameEnum definitions have had their members renamed. Examples are MissionConditionType members such as Escort, ClearTime, Range and Sweep, Element.None, and Rarity.N. This file still refers to the old names (Convoy, TimeLimit, Survival, Arrival, Element.NONE, Rarity.NORMAL), so the project no longer compiles. The code needs to use the current names and keep the same mission-goal mapping, element check and bike reward behaviour.

Right now the mission-condition switch maps Convoy to eMissionGoal.CONVOY, TimeLimit to TIMELIMIT, Survival to SURVIVAL and Arrival to ARRIVAL2. The weapon-element loop compares against Element.NONE, and the bike reward calls setParam with Rarity.NORMAL. After the enum rework those members no longer exist, so these references fail to compile.

I'm pairing each old condition member with a new one: Convoy becomes Escort, TimeLimit becomes ClearTime, Survival becomes Range, and Arrival becomes Sweep. Element.NONE becomes Element.None and Rarity.NORMAL becomes Rarity.N. The goal values each case assigns stay exactly as they are.

I'm not adding aliases or conversion helpers. Other files are being moved straight to the new names too, for example Item.Gil, Item.Material and ItemUseType.None, so a direct rename keeps things consistent. The condition pairings are not obvious from the names. Range for survival and Sweep for arrival are the riskiest, so I still need to check them against the enum definitions and whatever server data feeds these values.

A test should push each condition type through the mapping and confirm that the expected eMissionGoal comes out. It should also confirm that weapons without an element are still skipped, and that bike rewards carry the lowest rarity.